Several local variable names in MSRandom mislead readers. The one holding the current time says it is UTC but holds local time, and the buffer of ADID bytes is called a "name". Rename them so the names match what they hold, without changing behaviour.

In the parameterless MSRandom constructor, the variable timeNowUTC holds DateTime.Now.ToLocalTime(), which is local time, not UTC. The seed is the whole seconds between it and a 1970-01-01 origin that is also converted with ToLocalTime. In GetUniqueIndex, the ASCII bytes of PriveLio.Profile.ADID go into a variable called name, and their values are summed. Neither name says what the value is. I rename them to now and adidBytes and change nothing else. The seed arithmetic and the byte sum stay exactly as they are.

Fixing the time handling itself, for example by switching to UTC, would change the seed, so it is out of scope. DailyRewardPopup gets the same treatment: tomorrow becomes claimDate or savedClaimDate and getDay becomes lastClaimDay. Its comment that apologised for the old name can go. Existing tests of the seed or index output should pass unchanged.